The device tab definitions no longer build against the shared BelriNia library. The temperature-to-analog device still imports TabDefinition as if it were a namespace and gates its three tabs on a login level name, logInUser, that the library's enmLoginLevel probably no longer uses. These tabs should compile again and stay visible to the lowest login level, like the other devices.

The tab-page builder here creates a list of TabDef entries: device info, system and backup. Each gets tabPages.Count as its index, so the order of the Add calls sets the tab order. The file imports BelriNia.Tabpages.TabDefinition with a plain using. TabDef seems to be a type nested inside a TabDefinition class, so that import cannot bring it into scope. A using static directive does, and it keeps the unqualified TabDef name the code already uses, so I prefer it to writing TabDefinition.TabDef at every call.

The other problem is the login level. Other device files each use their own name for the entry level: End_Customer, INSTALLER, enmLoginLevel_User, USER. They all now move to LEVEL1, so the enum was probably unified, and logInUser most likely no longer exists. Using LEVEL1 keeps all three pages at the base level. I still need to check whether any device meant a higher level, such as INSTALLER, that LEVEL1 would loosen. A test should pin the three tab types, their indices 0 to 2, and LEVEL1 as the required level for each.